The settings grids (servants, pay types, vendors, tables, PCs, users, kitchen printers, customers) hide the record id only after binding, which depends on the grid having already built its columns. The id should never appear as a column, yet clicking a row must still load that record for editing.

Today each load binds the DataTable and then sets dataGridView1.Columns["id"].Visible = false. That only works if the grid has already auto-generated its columns when the line runs. If it has not, for instance because the form is not yet shown, Columns["id"] is probably null. The load then throws into the catch block. The row click reads row.Cells["id"], so it also depends on the id being a real grid column. I would rather keep the id out of the grid entirely. Setting the DataTable column's ColumnMapping to MappingType.Hidden does that, since the view no longer exposes it as a property the grid can bind.

With no id cell, the row click must take the id from the bound DataRowView through row.DataBoundItem. The other cells are still read by name. The same pattern applies to the servant form and to every sibling settings form. The guard in front of the click handler probably needs a look for rows without a bound item, such as the new-row placeholder. A test should drive each form without showing it. It should check that loading does not fail, that no id column appears, and that a row click still sets getid so the update and delete actions hit the right record.